The agency user password-reset flow refers to the reset-password kind of verification code by the bare number 2. It does so when clearing old codes, when storing a new one, and when looking up a valid unexpired request. Readers can't tell what 2 means, and the same value has to stay in sync by hand in several places. The aim is for the code type to be named and meaningful while the stored values and behaviour stay exactly as they are.

Right now the repository compares and sets `Verificationcodetype` against the literal 2 in three places. One is the cleanup query that removes a user's earlier reset codes after the email is sent. Another is the `AgencyUserVerificationCodes` entity built for the new code. The third is the query that fetches the latest reset request whose `Expirationdate` is still after `DateTime.UtcNow`. It works, but the magic number hides intent, and if another code type is added it's easy to mistype one of the three. I'll replace each literal with a named enum value, `VerificationCodeType.ResetPassword`, cast to `byte` because the column type is byte. The cast matters for EF translation and for assigning to the property. It keeps the LINQ-to-SQL comparison a plain constant, so the generated query shouldn't change.

I'm adding the enum in its own file, so `ResetPassword` must be set to 2 explicitly. The existing rows in the database use 2, and any drift would orphan codes that are already outstanding. I should probably also check other repositories or services for literal verification-code types, email verification for example, and move them to the same enum. A test should confirm that a generated reset code is stored with type 2, and that the reset lookup still finds it before expiry and ignores codes of other types.